The SaveUpgradeEvent command in the install utility takes only a product name and one version, so the upgrade event it records cannot say which version was upgraded from and which it was upgraded to. The command should accept both the old and the new version, and its usage text should say so.

Right now the usage line advertises SaveUpgradeEvent ProductName Version, and argument validation for Option.SaveUpgradeEvent rejects the call when args.UnnamedArgs has fewer than 4 entries. Since the unnamed args probably also include the command name and the option itself, four entries means exactly one version. An upgrade event with one version loses the from-to pair, which is the useful part of an upgrade record. I'll make the command take both versions in order, old then new, raise the minimum count to 5, and update the usage string to ProductName OldVersion NewVersion.

The check stays a minimum rather than an exact count, so extra trailing arguments are still accepted, as they are today. Existing installers that call SaveUpgradeEvent with one version will now fail validation. I need to update those callers, and the code that reads the arguments and builds the saved event has to take the new position into account. A test should show that four unnamed args fail and five pass, and that the stored event carries both versions in the right order.